When a section's text is pulled out by key, it stops early at the first line containing '=', even when that line is ordinary prose such as "the ratio a = b" or a formula. Only a real key line like "name=..." should end the section. Otherwise captured content gets cut short.

Today the section-capture loop breaks on any line where line.Contains("=") holds, unless the line starts with "-" or "|". That exemption keeps bullets like "- rpm=800" and table rows inside the section, but a plain sentence or an equation containing '=' still ends it. The real question is whether the line begins a new key. So I want a check that takes the text before the first '=', trims it, and requires it to be non-empty and made only of letters, digits or '_'. That rejects prose with spaces or punctuation before the '='.

I keep the "-" and "|" exemptions, since the loop still tests them. They are now mostly redundant for bullets but harmless. Edge cases: a line starting with '=' (index 0) is not a key. " key = value" trims to "key" and still counts as a key, which seems right. A one-word prose line like "x=5" would still end the section, an ambiguity I accept. Tests should pin these cases: prose with '=' stays in the section, "- rpm=800" stays, a bare "name=value" ends the section, and an absent key still returns an empty string.